Claiming achievement rewards in the Reward scene does not pay into the player's real coin balance. Treaty reads and writes coins under a misspelled key, so the earned coins never show up in the wallet that the rest of the game uses. Reward payouts should land in the "Coin" balance.

Today Treaty reads the running total from PlayerPrefs "Cion", adds coins for each newly reached tier as it walks the REWARDSNUM entries and their Rewards_Flag values, and at the end writes the total back to "Cion". The rest of the game keeps the balance under "Coin", so the payout goes into a separate, orphaned key. The new reward test seeds Coin=100 and expects 2100 after one tier, and that cannot pass while the key is misspelled. The fix is to use "Coin" for both the read and the write. The local variable is still called cion, but renaming it is only cosmetic, so I leave it alone.

Any coins already saved under "Cion" would be lost. I am probably not migrating them, but that is worth checking. It is also worth a project-wide search for other "Cion" uses. A test should pin down that Coin increases, that the tier flag moves to 2, and that reloading the scene does not pay again.